The WebDAV plugin no longer builds against the rest of the project. It imports namespaces that have unclear names and probably no longer exist. It reads and writes its stored login, password and server through account methods that have been renamed. The presets that derive from the WebDAV base also set options the base does not provide. We want the plugin to compile again and to store credentials in the usual per-provider account settings. That way the WebDAV tests against a local server can build an account, authenticate and use the provider.

Today the base provider saves credentials with GetAccount().WriteValue and loads them in Authenticate(CloudAccount) with account.ReadValue. Every key is prefixed with Name, as in Name + ".Login", ".Password" and ".Server", and each value passes through CryptoAndJsonHelper. The account type now exposes GetSetting and SetSetting instead. The new test helpers call SetSetting with the same key, value and boolean shape. So the fix is a rename at the call sites, keeping the keys and encryption unchanged. The ordering stays as it is. Credentials are written only after the PROPFIND response parses, so a failed login does not overwrite them. When fieldServerOverride is set, the server is neither saved nor loaded.

The file also imports three namespaces with unclear names that probably don't resolve any more. I'll drop them. I still need to check that nothing left in the file depends on a type from them.

The derived presets probably configure things the base lacks: chunked upload, a check for an existing file before upload, a flag about a too-low Expect timeout with pre-authentication, and a compatibility mode. I could strip those calls from every preset, or actually implement the behaviour behind each one. Stripping them loses what each preset intends. Implementing them is a much larger job with its own risk. The minimal path is to give the base somewhere to hold these values. Two become public settable properties. The other two become private fields with protected setters so only subclasses choose them. I'll document plainly that nothing reads them yet, so nobody assumes they change behaviour. The preset files themselves still need a look, to confirm they call these with matching names and visibility.

A test should start a real WebDAV server, for example rclone serving a temporary folder. It should build a CloudAccount whose settings sit under the provider's own prefix. Then Authenticate and Initialize must both succeed. From there it should list folders and files whose names need escaping, read a ranged download, and upload a file. The test helper takes the provider name as a parameter. That helps pin down that the keys follow Name for other presets too, not a hard-coded "WebDav".